A player who claims the happy-time gift before the morning slot (11:30 with a 19:30 clamp) gets the next gift scheduled for tomorrow's morning slot with LiveInfinite. It should be today's morning slot, later the same day, and it should give Live. The same wrong day appears when the saved gift time cannot be restored. Separately, a gift countdown of a day or more shows the wrong time: 25h 30m reads as 01:30:00, and exactly a day and a bit can drop into the minutes-only format. Players see wrong waits and miss their gift.

`Gift.SetHappyTime` picks among three slots. The last branch, for a claim before the morning slot, builds its time as `DateTime.Today.AddDays(1).AddHours(hourClamp - 8)` and gives `RewardType.LiveInfinite`. The morning slot is still ahead today, so this skips a whole day and gives the evening reward. I drop the extra day and switch the reward to `RewardType.Live`, the same one the after-evening branch gives for the morning slot. The doc summary and the comment ("Ngày mai" becomes "Hôm nay") have to change with it. `GetHappyTime` has an else branch that rebuilds `data.timeClamp` with the same tomorrow expression before saving it to PlayerPrefs. It probably runs when the stored value can't be read back. It needs the same fix, or a reload would push the gift out a day again.

The countdown text in `UIGift` checks `countDownData.Hours > 0` and prints `Hours`. That field is only the hour part of the TimeSpan, so anything over 24h wraps. A span of 24h 30m even has `Hours == 0` and falls through to the mm:ss form. The old tomorrow bug made waits like that possible. I still want the display right for any long span, so I test `TotalHours >= 1` and print `(int)TotalHours`. Minutes and Seconds stay as components, which is correct once the whole hours are taken out.

A test should pick a clamp hour so the morning slot falls inside the next hour. Something like `DateTime.Now.Hour + 9` works, since `AddHours` copes with values past 23. It should then assert that `SetHappyTime` returns today's slot with `Live`. It should also corrupt the saved "timeClamp" string and check that `GetHappyTime` falls back to the same time. The countdown fix is easy to check by formatting a span over a day.